The level manager still expects a separate per-level data type with a `Level1_Object` field. This type is out of step with the project's shared level definition. The manager should use the common level type so that level setup stays consistent across the project and keeps compiling after the level types are consolidated.

`Level1Manager1` holds its levels in `m_Level1s`, typed as an array of `Level11`. When a level starts, it places `Player` at `Player_Postion.position`, activates the player, and then activates `Level1_Object` for the entry at `m_CurrentSelectedLevel1`. The project is moving to a single shared level type, `Level`, which probably exposes the same `Player_Postion` field but names its root object `Level_Object`. Keeping `Level11` around would duplicate the definition and let the two drift apart.

I'll retype the array as `Level[]` and read `Level_Object` in the activation call. The player positioning needs no edit as long as the field name matches. I still need to check that `Level` really declares `Player_Postion` and `Level_Object`. Inspector references on `m_Level1s` may need reassigning in the scene. Any other scripts that use `Level11` also need a look. A play-mode check should confirm that selecting a level activates exactly that level's object and places the player at its spawn point.